The end-list screen's code is hard to follow because its local variables and parameters have meaningless or misleading names. A counter of set flags is called `num`. The icon's screen position sits in `num` and `num2`. The string passed to `Jump` and `noButton` is called `flag`, although it is used as a label into the "gameover" script, not as a flag. Anyone reading or changing the icon layout or the unlock logic has to decode these names first. The names should say what each value is, and the screen's behaviour must stay exactly the same.

In the scene's setup, one local `num` does two jobs. First it counts how many global flags from 160 to 232 are set, and if any are, the gallery button appears. It is then reset to zero and counts global flags 27 through 56. If that count reaches 30, flag 57 is set. In `noButton`, `num` and `num2` hold the x and y of an icon, computed from `count`: nine per row, 100 apart horizontally and 120 apart vertically, starting from 190 and 290. The string parameter `flag` in `Jump` and `noButton` ends up as the second argument of `MainScene.StartMain("gameover", ...)`, so it names a place to jump to, not a save flag. Calling it `flag` invites confusion with `SaveData.GetFlag`, which sits in the same class.

I'm going with `count` for the tally, `x` and `y` for the coordinates, and `label` for the jump target. I could give the two tallies separate variables, but the existing reuse-and-reset pattern is harmless. Renaming keeps this purely cosmetic. In `noButton`, a local `count` would clash with the existing parameter `count`, the icon number. That is fine because the tally lives in a different method.

No arithmetic, bound or literal changes. The loop bounds (`<= 232`, `< 57`), the comparisons `> 0` and `>= 30`, the sprite offsets (+22, +50, +71) and the digit image names built from `count / 10` and `count % 10` all stay as they are. The comments already describe the behaviour and still read correctly. Since `Jump` and `noButton` are private, only this class's callers pass these arguments, and they go by position, so no call site needs editing.

There is no new behaviour to test. A check that the scene still compiles and renders the same is enough. The gallery button should appear only when some flag between 160 and 232 is set. Flag 57 should be set once all of 27 to 56 are. Icon 10 should land at 190, 410 with digit sprites "end_list_no_01" and "end_list_no_00". Clicking an icon should start "gameover" at the matching label.